The enum members that the mobile app uses from the web client (annotation type, validation type, application origin, crossing direction) have been renamed. The punch-edit view model still uses the old `eTipoAnotacion.MARCAJE` value, so it no longer builds. It should reference the renamed member and keep the same behaviour.

This view model decides whether the document can be changed by asking `_annotationDetailOptionsStrategy.TienePermisoSeleccionarImagenDisponible` about the punch annotation type. It also builds an `AnotacionUpdateRequestContent` whose `TipoAnotacion` is that type cast to int. Both places name `eTipoAnotacion.MARCAJE`. The enum now calls that member `Movimiento`, and other view models that deal with punches have moved to it as well: the annotation identifiers, the validation models and the error matching. So the fix here is to use `eTipoAnotacion.Movimiento` in both places. Nothing else in the logic changes.

One thing I still need to check is that `Movimiento` has the same underlying integer that `MARCAJE` had. The update request sends `(int)` of the value to the server, so a different number would quietly send the wrong annotation type. The permission strategy should also treat `Movimiento` the way it treated `MARCAJE`. A test should pin down that the update request carries the expected integer type for a punch.